The web services still depend on the old `Ralrevio.EntityModel` namespace and its `Entities1` context. The data layer now lives in `Ralrevio.DataManager`, so these services need to open their database contexts from there to build and run against the current model.

There is also a bug in the work item mapping sync. After a successful save, the code looks up the saved mapping row by the incoming item's `SyncID` rather than its `RelationShipID`. Because of this it can fail to find the row it just wrote, and the sync never records it properly.

Today this service opens `Entities1` contexts from `Ralrevio.EntityModel` in three places. One is a `using` block per mapping inside the foreach over `ItemWorkItemMapping`. Another is a bare `mappingEntity` used to read the server-side `ModifiedOn` when `_AssociatedWorkItemName` is "0". The third is a `using` block, `modifyEntity`, for the same timestamp comparison on modified items. The sibling services are switching to `RalrevioEntity` in `Ralrevio.DataManager`, so I swap the using directive and each constructor the same way. I keep the existing lifetimes rather than restructuring context handling in the same step.

While in the first loop I noticed a mismatched key. When `RowAffected > 0`, it fetches the `tbl_PBL_WorkItemMapping` row using `c.RelationShipID == itemWorkItem.SyncID`. For a freshly inserted mapping, SyncID is probably still the client value (likely 0 for new items), not the generated key. That makes `SingleOrDefault` return null, or even the wrong row. Matching on `itemWorkItem.RelationShipID` targets the row that was just saved, so the `item != null` branch can run. The later timestamp check still keys on `itemWorkItem.SyncID` against RelationShipID, which fits the already-synced path, so I leave it.

Other services and the rest of the project still need a look for leftover `Entities1` or `Ralrevio.EntityModel` references. The new model's property names may differ in places. A test should insert a new mapping with SyncID 0 and check that the post-save lookup finds the same row by RelationShipID. It should also check that the modified-item path still compares server and local `ModifiedOn` correctly.